The steps' root prefab, "GameController", comes out without a set size, so the steps laid out under it do not match the screen they are designed for. The root should be a canvas sized to the build width and height from the config. That way every step's layout matches the configured resolution, in the player and in the tests alike.

Steps() currently fills in only the individual step prefabs, such as PlayWithMeStep, with their scripts and serialized values. Nothing touches GameController, the root they hang under. Its RectTransform keeps whatever default size it gets. Layouts anchored to that root then stretch or clip against a size that has nothing to do with the game's design resolution. ConfigManager.Instance already carries BuildWidth and BuildHeight, so I take the size from there instead of hard-coding numbers. That keeps a single source for the resolution. I register the fill through PlayerLoop.SetPrefabContent, the same way as the other prefabs. Setting sizeDelta works only if the prefab's root really is a RectTransform and its anchors don't stretch; both are probably true for a canvas root, but I still need to check.

For ConfigManager I need the UnityFramework using. One risk is that ConfigManager.Instance has to be ready by the time the prefab content runs, so the load order needs checking. A test should load GameController and assert that its RectTransform sizeDelta equals the config's build width and height.